Several methods in the route-editing code use local variables with placeholder names: `num` for the insertion index and for the route size, and `result` through `result8` for the search-result casts in `SelectedObjectToWaypoint`. When reading or debugging waypoint insertion or the conversion from a search selection to a waypoint, you have to trace each variable back to its declaration to know what it holds. Please give these locals names that say what they are. Behaviour must not change at all: the same waypoints land at the same positions, and each search-result kind maps to the same association.

Right now the method that adds a waypoint calls `DetermineWaypointInsertionIndex` and stores the answer in `num`. If `num` is negative, it appends the point with `AppendRoutePoint`. Otherwise it calls `InsertRoutePoint` with `num - 1`, because that overload inserts after the given index. `DetermineWaypointInsertionIndex` also declares a `num`, but there it holds `this.Route.Count`. It returns -1 when that count is below 2 and uses it to size the `coordinates` list. So the same name means an insertion position in one method and a route length in the next, which makes the two easy to confuse when reading them side by side.

`SelectedObjectToWaypoint` is a chain of `as` casts against `NavDB.GeoSearchable o`. The casts go to `Airport.SearchResult`, `NavaidInfo.SearchResult`, `FixInfo.SearchResult`, `CustomLocation.SearchResult`, `Find.LatLonSearchResult`, `GeohashPhraseEncoder.GeohashPhraseInfo`, `ArincDB.AirwayDef.SearchResult` and `NavDB.LocationResult`. Each match calls the matching `AssociateTo...` method, and the chain ends by throwing "Unknown location type". The locals are called `result` through `result8`. Deep in the nesting, `result7.Airway` or `result4.CustomLocation` tells the reader nothing about which branch they are in without scrolling up.

My plan is to rename only. In the insert method `num` becomes `insertIndex`, and in `DetermineWaypointInsertionIndex` it becomes `routeCount`. The cast locals become `airportResult`, `navaidResult`, `fixResult`, `customLocationResult`, `latLonResult`, `geohashResult`, `airwayResult` and `locationResult`. The code could also be flattened into a type switch or pattern matching, and the first three branches still recast `o` instead of using the local they just tested. I am leaving both alone: restructuring the chain would turn a review that only has to check names into one that has to check control flow. The existing comments stay accurate. The one about subtracting one from the index speaks of "the index", not the variable name, and still fits `insertIndex - 1`.

The edge cases here are about names clashing, not logic. `DetermineWaypointInsertionIndex` already has a parameter `waypoint` and a loop variable `waypoint2`, so I avoid any new name that collides with those or with `found`, `maybeInsert`, `indexDistance` or `coordinates`. In `SelectedObjectToWaypoint`, each cast local lives inside its own nested else block, but the outer ones are still in scope further in. Every new name therefore has to be distinct, which it is. `route` and `waypointInstance` are taken, so none of the new names reuses them.

All of these are method locals, so no caller or other file needs to change. The only places to update are every use of each local within its method. That includes the `CustomLocation`, `ObjectLocation` and `Airway` member accesses, and the `route.Plan` argument alongside `airwayResult.Airway`, which keeps its form. The public signatures of `DetermineWaypointInsertionIndex` and `SelectedObjectToWaypoint` stay exactly as they are.

Tests should pin down that behaviour has not moved. For insertion: a route with fewer than two points makes `DetermineWaypointInsertionIndex` return -1, and the point gets appended. A returned index of 0 inserts the waypoint at the front. A positive index places it at that position. For `SelectedObjectToWaypoint`: one case per search-result type, checking that the waypoint is associated with the right airport, navaid, fix, custom location or coordinate. The airway case should also check that `PathOwner` is set. Finally, an object of an unrecognised type should still throw.